The parameter of FillBasicPurposeUsageControl is named cmbSpamControl. That name says nothing about what the method fills and misleads readers about the control's role. The parameter should have a neutral name that fits the ListEdit it receives, so the helper reads clearly. Behaviour must not change.

FillBasicPurposeUsageControl takes a BowTieCaseFile and a ListEdit. It builds a list of value/display tuples with two entries. The first is Auditing and the second is SIRBarrierQuestions, and each label passes through currBowTie.ToTerm on a string-table resource. It then calls Fill on the ListEdit with that list and true. The ListEdit parameter is named cmbSpamControl. It is unclear why. The name has nothing to do with intended purposes, and the "cmb" prefix suggests a combo box even though the type is ListEdit. Because the method is generic over whatever list it is given, a name based on the type, listEdit, fits best.

This is a plain rename of a private method's parameter. C# call sites pass arguments by position unless they use named arguments. If a caller passes it as cmbSpamControl: it would stop compiling, so I should search the file for that form. I expect no callers use it. The only other use of the name is the Fill call, which moves to the new name. The items, their order, the ToTerm calls and the true argument all stay the same. No test needs to change. An existing test that checks the two purposes and their labels would still hold.